The contour classes in the App.Geometry.Contracts area, including the profile that aggregates inner and outer ContourSegment children and is cloned and split into LoopSheet pieces, are still typed against the older plane, loop, curve and 2D point types. Their neighbours, LoopSheet and the sheet-body contour source, are being moved onto the shared Core and Geometry types, so this class no longer fits with them. It should expose and consume the same shared types as its children. Sizes, projected points, loop order and the built body loops must stay exactly as they are today.

This class holds a `MateSectionPlane` in `Plane`. Its `CurveLoops` and `EdgeLoops` rebuild `EdgeLoop[]` on every access by walking `InnerProfiles` first and then `OuterProfiles`, and adding each child's loops. `MapToPoints` projects the stored `points` through `Plane.Project(p, true)` into `ParamPoint` values, and `UpdateSize` takes the maximum and minimum extents from those to get width and height. Building the body loops walks each child's `EdgeLoops`, takes `GetCurves()` from every loop, and projects each curve with `Plane.Project(bv, scale)` before adding it to an exterior or interior loop. A rotated plane is also built from the X axis turned about the normal by `offset`, and the points are projected onto it. The clone and the split into `LoopSheet` objects both create a fresh plane from `(BasePlane)Plane`.

The need comes from the types around this class. `ContourSegment` children such as `LoopSheet`, and the sheet class that builds contours from a `SheetBody`, now return `global::Core.CurveSet[]`, hold a `Geometry2.PlaneProjector`, and produce `global::Geometry.Point2D[]`. This class calls `AddRange(d.CurveLoops)` and assigns `xd.Plane` on `LoopSheet`, so its element and plane types have to be the same as the children's or it stops compiling. I could keep the old types here and convert at each boundary. That would leave two parallel plane and loop models and add a conversion step on every property access, and these properties are already rebuilt every time they are read. Moving the whole class onto the shared types is simpler and matches what the neighbouring classes do.

The mapping is mostly one to one. `EdgeLoop` becomes `CurveSet`, `EdgeCurve` becomes `CurveRange`, and iteration uses the `Curves` property in place of `GetCurves()`. `ParamPoint` becomes `Point2D`. Point projection becomes `ToPlanePoint`, and curve projection with a scale becomes `ConvertToGeometry`. The part I am least sure of is the `true` argument to the old `Project(p, true)`. I need to confirm that `ToPlanePoint` gives the same local-frame coordinates, because `UpdateSize` and the rotated-plane extents depend on that frame. I also need to check that `Curves` returns curves in the same order `GetCurves()` did, so the loops handed to `BodyFactory` still chain correctly.

Several casts now rely on conversions that the new projector type has to provide. The code uses `(BasePlane)Plane` in the clone and split paths, `(Plane)Plane` to read `Origin`, `Normal` and `XAxis` for the rotated plane, and `(Point)` on the result of `ToPlanePoint`. These still need a look, to confirm that `PlaneProjector` converts explicitly to those plane types and that `Point2D` converts to `Point`. If the surface is not a `BasePlaneSurface`, `Plane` stays unassigned, and that behaviour stays the same. Nothing here adds a null guard.

Other files have to move in step with this one: `LoopSheet`, the sheet contour class, and any `ContourSegment` implementation or interface that declares `CurveLoops`, `EdgeLoops` or `MapToPoints`. Callers that read `MapToPoints` or the loop properties from outside also need updating, and I should search for them instead of assuming there are none. The doc comments describing inner-before-outer ordering stay valid, because the collection order does not change.

A test should fix, for a known planar profile with at least one inner and one outer child, the `Width` and `Height` that `UpdateSize` produces, plus the count and order of `MapToPoints` results. It should also check that the built body has one exterior and one interior loop, each with the expected number of curves, in order. The clone needs a check that it keeps the plane origin and axes. The rotated-plane extents for a nonzero `offset` need a check too, because that path depends on both the plane cast and the point cast.